The helper code in DuplicateDetectionPlus has several methods that put a computed result into a local variable only to return it on the next line. This is noise, and an analyzer probably flags it. The methods should return their results directly, with behaviour unchanged.

In this helper file, the MapEntity overload that resolves mappings stores the result of the inner MapEntity call in targetEntity and then returns it. In the legacy-ID branch, where legacyIds.Any() is true, CalculateBestGuessMaster's result goes into bestGuessMaster and is then returned. Neither local is read anywhere else, so each one is just a pass-through. Returning the call expression directly keeps the same arguments, the same evaluation order and the same control flow, including the false flag and overrideEntity passed to CalculateBestGuessMaster.

The same pattern appears in sibling code: the hour-offset conversion, the step retrieval that even aliases the result twice, and the DeDupe wrapper's attribute-name methods. I'm cleaning those up in the same pass so the style stays consistent. I'm not changing signatures or adding logic, so there are no new edge cases. The existing tests should keep passing unchanged. If coverage exists for MapEntity and best-guess master selection, it pins down that the results are identical.